The banner-bearer code in this mod is wordier than it needs to be, and it is written a little differently in each of several places. The weapon item id is built with redundant ToString calls and parentheses. A unit list is put into a temporary variable that is used only once. Event handlers are unsubscribed by wrapping methods in explicit delegate constructors. I want these spots written in the plain idiomatic C# form, consistently across the files that hold the same logic, with no change in behaviour.

Right now weaponstr is built by concatenating "RYB_small_", random.Next(Howmuch("small")).ToString() and r, then calling ToString on the whole string again. Once the string literal is on the left, C# concatenation already converts the int. A null r adds nothing, so I can drop both ToString calls and the outer parentheses and get the same id. In the formation loop, unitsWithoutDetachedOnes exists only to be passed to ToList. I can call ToList straight on formation.GetUnitsWithoutDetachedOnes(). The result is still a materialized copy that the foreach walks, so changes to the formation during the loop still don't reach the enumeration.

The two cleanup blocks unsubscribe Bearer_OnAgentHealthChanged and OrderController_OnOrderIssued through new Agent.OnAgentHealthChangedDelegate(...) and new OnOrderIssuedDelegate(...). Method group conversion produces a delegate that compares equal to the one created at subscription, so -= still removes the handler. I keep the try/catch wrappers and the endbutton assignment exactly as they are. This is only a readability pass, not a change to error handling. There is also a simpler form available for the subscription sites, but I'm leaving those alone unless they use the same verbose pattern.

The same logic is duplicated in other files, so I apply identical edits there. That includes a call like ToList<Agent>() whose type argument the compiler can infer. That keeps the copies in step.

A test should check three things. The generated id keeps the form RYB_small_<n> with the optional "r" suffix. After cleanup, neither handler still fires. Bearers in applied formations are still found while the tracking lists are being modified.